The hardware-identification code in the torveNex.App.Hardware namespace leaks OS resources. When it reads the machine UUID, it starts an elevated child process and reads that process's output, but the Process object is never released. When it scans the network interfaces, each registry key it opens for an interface is also left open. On a long-running app or repeated calls, these handles pile up. Both should be released once they are used, and the returned values should not change.

Right now the UUID lookup builds a Process from psi (run with the "runas" verb), wires OutputDataReceived to append each line's Data to uuid, starts it, begins async output reading, and calls WaitForExit with no timeout. That call also waits for the async output to drain, so uuid is complete afterwards. The Process is never disposed, so its handle stays open until finalization. In the network loop, Registry.LocalMachine.OpenSubKey for each interface's Connection key returns a RegistryKey that is read and then dropped without being closed.

I'll wrap the whole Process lifetime in a using block, keeping the event handler, Start, BeginOutputReadLine and WaitForExit inside it. The uuid post-processing (stripping "UUID" and trimming) stays after the block, since it only touches the captured string. A try/finally with Dispose would also work, but using is clearer and disposes even if Start throws. For the registry, I'll make the OpenSubKey result the resource of a using statement and keep the existing null check as its body. The using statement handles a null key, so interfaces with no such key are still skipped. A test should confirm that the UUID string and the interface results are the same as before, and ideally that repeated calls don't grow the handle count.